When a contact's Telephone holds several numbers, such as Work and Mobile, the address book results list does not show them properly in its phone column. Each number should appear, separated by commas, so the user can see every way to reach the contact.

Today ctlABResults fills each row from xContact.Value("Telephone", xContact.Value("DisplayTel")). That fits a flat Telephone value. But an account can return Telephone as a packet whose children each hold one number, as the test account now does with Work and Mobile under Entities\Contact\Telephone. Reading Value on such a packet probably does not give the individual numbers cleanly. So I go through xContact.SubPacket("Telephone") and join the non-empty InnerText of each child with ", ".

I keep the old lookup as a fallback when that yields nothing. That covers contacts whose Telephone is a plain value with no children, and those that only have DisplayTel. Empty children are skipped, so no stray commas appear. I still need to check that SubPacket on a missing node gives an empty enumeration rather than Nothing. A test should search through the fake account and assert that the phone cell reads "+1 212 555 0100, 0777 123456".